The TrackingValues wrapper reads and writes its native struct through hard-coded byte offsets and casts: the state as an int at the start, rotation at +16, quality at +96, and so on. Nobody can tell which field is which without a layout table. The layout also cannot be checked against the native type, and any change to that type would silently corrupt data. I want every property to go through the struct's named fields and enum, and the extra casts and scaffolding gone, so the code reads like the other wrappers being cleaned up. The public behaviour must not change.

Today every property on TrackingValues treats the native pointer as raw memory. State reads `*(int*)this.trackingValues` and switches on the literals 0 through 8. The setter writes `(int)nativeState` back through the same cast. Quality is a float at offset 96. TimeElapsed, trackingTimeMs and timestampInSeconds are doubles at 104, 112 and 120. CoordinateSystemID is an int at 128, and the rotation setter hands `Rotation_assign` a pointer computed as base plus 16. None of that is wrong as long as the native layout matches. But the meaning lives only in those numbers, and nothing ties them to `metaio.TrackingValues`.

The fix is to let the compiler do the addressing. I'll write `this.trackingValues->state`, `->quality`, `->timeElapsed`, `->trackingTimeMs`, `->timestampInSeconds` and `->coordinateSystemID`, and pass `&this.trackingValues->rotation` for rotation. The state switch will match on `metaio.ETRACKING_STATE` members instead of integers, and the setter will store `nativeState` directly. For this to compile and keep the same bytes, the native struct declaration must expose those fields with matching types at the offsets the old code used, and the native enum members must carry the values 0 to 8 in the order the old cases assumed. I still need to check that declaration. If a field is missing or padded differently, I'll fix the struct rather than fall back to offsets.

I'll also drop the `(void*)` casts on `Module1.delete`. C# converts any pointer type to `void*` implicitly, so the cast adds nothing. The sibling wrappers (Path, Rotation, Camera, Vector3d, BoundingBox, ByteBuffer, the geometry wrapper, and the marshal buffer's `free`) get the same treatment so the codebase stays uniform. In the dispose path, the local copy of the pointer goes away. The code now checks `this.trackingValues != null`, then runs `TrackingValues_dtor` and `delete` on the field directly, and nulls it afterward. Nothing writes the field between those reads in this method, so behaviour is the same. The static `isTrackingState` loses its `result` temporary and returns `true` for ETS_FOUND, ETS_TRACKING and ETS_EXTRAPOLATED, and `false` otherwise. That is the same truth table.

I considered keeping the offsets and adding named constants for them. That would still bypass the type system, and it would keep two sources of truth for the layout. Field access fixes the real problem, and the compiler can catch a mismatch.

Edge cases: the state getter keeps its default branch returning ETS_UNKNOWN, so an out-of-range native value still maps safely. Casting the enum switch doesn't change that. The rotation setter still goes through `Rotation_assign`, so any copy semantics the native assignment has are kept. Only how the address is formed changes. `isPointer` wrappers still skip deletion.

A test should round-trip every property through a freshly constructed TrackingValues. It should set quality, the three doubles, coordinateSystemID and rotation, read them back, and ideally check them against a native-side reader. That pins both the field mapping and the offsets. It should also map each of the nine native states to the managed enum and back, cover an out-of-range value falling to ETS_UNKNOWN, and check the static `isTrackingState` against all members. Disposing a non-pointer instance twice should not crash, because the field is nulled after the first call.